Printed grids today look nothing like the grid on screen. Column and row headers are bare boxes with black text. Cells lose their back colours. Group rows print as ordinary cells. There is no tree indent, tree lines or expand buttons, and no combo, ellipsis or check boxes. The group box and sort marks are missing. Rows inside collapsed groups print anyway. Printing should honour PrintingStyle, PrintingOptions, PrintCellControls, PrintGroupsExpanded, GroupBox, OutlineColor and TreeLineColor. That lets users choose between a plain printout and a screen-like one. Pagination and the document footer must still fit.

Right now `LayOutRows` skips only rows whose `Visible` is false, so the children of a collapsed group row or tree node still reach the page. `DrawGrid` builds one pen from the grid line colour. It draws each header cell as a rectangle with its column text in black. Each body cell is a rectangle with `Value.ToString()` in the cell's font and colour. Nothing reads the manager's printing options, and a row's `Type`, `Level`, `TreeButton` or `Expanded` makes no difference to the output. The settings exist on the manager, but the page renderer ignores them.

For collapsing, I want to work it out in the same single pass over `_grid.Rows`, using a "collapsed level" marker. When I meet a row that is not itself collapsed and not expanded, I record its level. Every following deeper row counts as collapsed. The first row at that level or shallower clears the marker. A collapsed row is skipped unless `_printGroupsExpanded` is set, and the test for this comes before the `BeforeRowPrint` filter, so that handler never sees those rows. Nested collapsed nodes inside an already collapsed one must not reset the marker. That is why I only record a new level when the current row is not collapsed itself.

The group box takes vertical space above the headers. I will compute its height in one place as the header height plus a gap on each side. That height is zero when the grid's group box is hidden or empty, when the setting is `Never`, or when the setting is `OnFirstPage` and the page is not page 1. Three spots depend on it. The row-page capacity subtracts it. The document footer's y on the last page adds it. `DrawGrid` pushes the headers down by it. If I miss any one of them, rows overflow into the page footer or the document footer overlaps the grid.

For drawing, I'll split the work into helpers for header cells, the group box, group rows, tree buttons and cells. The grid pen, the tree pen and the string format become fields set by `using` in `DrawGrid`, so the helpers share them without passing them down every call. Header cells either fill with their back colour or not, and either draw raised edges from colour shades or frame with the grid pen. With `SystemSortInfo` they also get a sort triangle, and the text narrows to make room for it. A group row spans the whole strip width. Its text comes from the first non-null cell in its row, after the level indent and the button. The expand button shows a plus only when the row is collapsed and the print is not forcing groups open. In the tree column, the vertical line runs on to the bottom only when the next printed row is at least as deep. I judge this from the next printed row, not the next grid row, so skipped rows leave no dangling line. Combo and ellipsis buttons each take a fixed width from the right of the content. Boolean values print as a check box, either the system one or a drawn one. The outline, when its colour is set, surrounds the headers and rows but not the group box.

The `PrintingStyle` presets and the option enums live elsewhere and need checking. `PlainView` should mean no options and no controls, and `ScreenView` should mean all of both.

Tests should check that a styled grid printed in screen view shows the header fill, the yellow cell, the aqua group row, the combo button and the sort mark, and that plain view shows none of them. Another test should check that the `PrintingStyle` presets read back correctly and that changing a single flag reports `Custom`. A third should use `BeforeRowPrint` to check that collapsed children are printed only with `PrintGroupsExpanded`.